The test suite clicks form buttons in two different ways. One test class has its own private helper for clicking a button by field name. The server tests instead reach into the field and call PerformClick directly. The server tests also keep a `digital` card field that nothing reads. Tidy this so every test clicks buttons through one shared helper and the unused field is gone, without changing what any test checks.

Right now ServerTests stores the result of adding the "Digital" DvbT card in a readonly `digital` field, and nothing reads it. The constructor only needs the card to exist, so I can keep the `Card.Add("Digital", "d1", true, CardType.DvbT)` call and drop the assignment and the field. The order of the Card.Add calls stays the same, so the card list and the analog1/analog2 references come out identical. Saving the setup page is written twice as `Field<Button>(page, "buttonSave").PerformClick()`. Meanwhile, another test class has a private static `Click(OzTiVoGrabberSetup page, string button)` that does exactly that.

Rather than copy that private helper into ServerTests, I am moving it into the shared test base class, next to `Field<T>`, as a protected static `Click(object owner, string button)`. Taking `object` instead of the setup page type matches how `Field` already works by reflection, so it can also click buttons on forms. The old private copy in the other class should go, since it would otherwise sit beside the base one as a redundant overload. Its call sites should resolve unchanged, which still needs a compile check. Behaviour stays the same because the helper still calls PerformClick on the field. Both test classes should pass exactly as before, and that is what needs confirming.